When a handler of the spatial-reference-changed event throws every time, setting a map's spatial reference switches back and forth until the stack overflows. Instead, a failed change should be undone once: the map returns to its previous reference and the call returns.

Today, when a handler on SpatialReferenceChangedEvent throws during SetSpatialReference, the viewer probably rolls the reference back by setting it again. That rollback raises the same event. The handler fails again, so the rollback itself gets rolled back, and this repeats until the stack overflows. The cause to check in the setter is that the undo runs through the same raising path with no guard. I want the undo to happen once and stop there. Either it suppresses a second rollback, or it tolerates a failure while reverting. I should still check whether the original exception is meant to reach the caller. The test relies on the call finishing without the exception reaching it, since its asserts follow a try with no catch.

The test starts from a map with no reference and subscribes a handler that throws on its first nine calls. The cap keeps a regression from killing the whole run. It then sets GcsWgs84. It pins down exactly two handler calls, one for the change and one for the undo, and a null SpatialReference afterwards. The handler is unsubscribed in a finally block.